The receipt and report printing code builds its dashed divider line in three separate places. The receipt routine makes its own local copy, and the product-wise sales report builds the same 48-dash string inline twice. If someone wants to change the divider's length or character, for example to fit a different paper width, they have to find and edit every copy, and it is easy to miss one and end up with mismatched dividers. I want one shared definition of the divider, used by both the receipt and the product sales report, and the printed output should stay exactly as it is now.

Right now DrawReceipt declares a local string of 48 dashes at its start and writes it twice: once under the customer details and once before the sub total. The product-wise sales report routine doesn't reuse that. It builds New String("-"c, 48) inline at each of its two divider points. So the same literal exists in three places. They agree today, but nothing keeps them in sync.

The fix is a single module-level read-only field next to the other shared print settings: fntBold, fntTitle and the ReceiptWidth constant. It is built once from the same character and the same count, 48, so both printouts keep their exact current appearance. I'm using ReadOnly rather than Const because a Const can't be initialised from a New String call. I could write out 48 dashes as a literal constant, but that is harder to read and easy to miscount. Passing the divider into each routine as a parameter would be overkill for a fixed piece of layout.

I also considered computing the dash count from ReceiptWidth and the font metrics. That would tie the divider to the paper width automatically, but it would change behaviour and needs measurement against the Graphics object. It is out of scope for a pure consolidation.

The module's fonts are already shared, read-only instances, so one more immutable shared string carries no state risk. Strings are immutable, so sharing one instance across print calls is harmless. The WriteLine calls keep the same arguments apart from the variable name, so alignment and centring are unchanged. Other routines in the module, or other forms, may still build dashed lines of their own. Those probably deserve a quick search, but I'll only switch the ones that clearly mean this same 48-dash divider.

For a test, the thing to pin down is that the rendered receipt and the product sales report are unchanged. Each divider line should still be 48 hyphens. The height DrawReceipt returns for a given set of print variables should also match what it returned before, because the y advance per line doesn't depend on which string object is passed.